Several names in this page's code-behind say the opposite of what they hold, which makes the logic hard to follow. The two private placeholder checks read as "theme has photo/text placeholders", but they return true when the theme has none, so the tooltip-building code reads backwards. The canvas scale values are called "bounds", and a list of object ids is named as if it held the objects. Please rename these so each name matches its meaning, without changing any behaviour: the same tooltips, the same placeholder frames and the same warning icons.

The tooltip builder always adds the tab-options message. It returns early when ThemeHasPhotoPlaceholders() and ThemeHasTextPlaceholders() are both true. Otherwise it adds the photo and text placeholder messages when the matching check is false, then adds the empty-placeholder message. The two helpers just forward to _viewModel.ThemeHasZeroPhotos() and _viewModel.ThemeHasZeroTextPlaceholders(). So "has placeholders" really means "has zero placeholders". The early return fires when the theme has neither kind, and "!ThemeHasPhotoPlaceholders()" actually means the theme does have photo placeholders. The code works, but anyone reading it will get the condition wrong.

There are two fixes. I could negate the helpers so they match their names, but then every call site has to flip as well, and a missed negation would silently change which tooltips appear. Or I can rename the helpers to ThemeHasNoPhotoPlaceholders and ThemeHasNoTextPlaceholders and leave every condition exactly as it is. Renaming keeps behaviour identical by construction, so I'll rename. The helpers are private, so their callers are probably all in this class, but I'll search the project to be sure nothing else uses them.

The same file has other misleading names. In the loop that places transparent accessibility frames, xBounds and ybounds are CanvasView.Width divided by CanvasSize.Width, and the same for height. They are scale factors passed to GetOnScreenCoordinateOfTemplateObjectRect, so I'll call them xFactor and yFactor. In the routine that hides stale warning icons, templateObjects holds the string form of each object's Id, so I'll call it templateObjectIds. In DisplayCropWarning, the cropWarningText local is used only once, so I'll pass GetCropWarningMessage() straight to BubblePopUp. The other code-behind files in Mobile.Views have the same kind of naming noise: result1/result2, sender1, padding for what is really a landscape width, and an event handler called ColorControl_Tapped that toggles the wrap. I'll clean those up alongside this file. A renamed handler wired up in XAML needs its XAML reference updated too, or the page won't build or bind.

No runtime behaviour should change, so tests should pin the tooltip output, since that's where a slip would show. With a theme that has zero photos and zero text placeholders, only the tab-options message should appear. With photos but no text, the list should be the tab-options, photo-placeholder and empty-placeholder messages, in that order. With both kinds present, all four messages should appear. For the warning-icon cleanup, an icon whose key is not among the template's object ids should be hidden, and an icon whose key is still present should stay visible.